The scatter game selector has to keep sending the reels engine's free-spins recovery event and respins start event after the surrounding slot code changes. The short names `Recovery` and `Start` are no longer a reliable way to reach those events. The selector should keep building, and it must send exactly those events with the same arguments as today.

Today, when free spins begin, `StartFreeSpins` sends `UpdateCount` and then a `Recovery` built from `totalSpins`, `totalSpins`, 0 and the selected game's id. `StartRespins` sends a `Start` carrying a new `Awaiter` and `response.ReSpinCount` twice, then resumes the state machine. Both event types are named only by their short names, so they depend on whatever the using directives bring into scope. "Start" and "Recovery" are generic names. The reels engine probably has one of each under both its FreeSpins and ReSpins event namespaces. With the other slot changes, these short names probably become ambiguous, or they could bind to the wrong type.

I could add using aliases at the top of the file. I would rather write `ReelsEngine.EventArgs.FreeSpins.Recovery` and `ReelsEngine.EventArgs.ReSpins.Start` at the two call sites. That makes it plain at the point of use which event family each message belongs to. I still need to check two things. First, `UpdateCount` must stay unambiguous. Second, no `ZALVETIA…ReelsEngine` namespace may capture the `ReelsEngine` prefix. A test should pin down the payloads: the free-spins path sends the FreeSpins recovery with those four values, and the respins path sends the ReSpins start with `ReSpinCount` twice before it resumes.